The web access address is read from the options array bufSX with the command constant CMD_OPENMEDIA as its index. That ties a command code to an option slot, so the code misleads readers and breaks if command numbers change. Read the option slot directly, with the same results.

Right now, when the stats zip link is built, the base comes from TELREVEX.telrevex.tvto.bufSX[CMD_OPENMEDIA]. Then "bis/StatsPlayout/stats_" is appended if the BraraLinDir + "bis" directory exists, and "/StatsPlayout/stats_" otherwise. WebAccessPanel.update reads the same slot through App.CMD_OPENMEDIA. The problem is that a command identifier is being used as an option index. Its value matching the slot that holds the web access address is probably a coincidence, not a design. App also defines CMD_DOWNLOADERROR, whose comment mixes a caption meaning with "bufSX[17] is the videos base", which shows the same confusion. Adding a named option-index constant might look cleaner, but I want the slot stated plainly as the literal 10, as the panel's summary will too. I'll drop CMD_DOWNLOADERROR from App.

Before I switch, I need to confirm that CMD_OPENMEDIA actually equals 10. Otherwise behaviour changes silently. I also need to search for other bufSX[CMD_...] uses and any remaining references to CMD_DOWNLOADERROR. Both the "bis" and plain branches must change together. A test should pin down that ftpPath for each branch is identical to what was produced before.